The entity editors that plug into the editor host all implement the same contract, yet each one names the shared members differently. The same read-only flag, tab control, caption map, load method and clear method appear under several unrelated names, and the shared editor helper's properties for the case file, list, selection and entity type are named inconsistently too. This makes the code hard to read, hard to search and easy to get wrong when a new editor is added. I want one consistent set of names across the contract, the helper, every editor and the host, with no change in behaviour.

The host control talks to two objects. One is `_Editor`, which is probably the shared editor helper. The other is `_GridEditor`, the editor for the current entity type. It reads the helper's list through `CurrentList` in `RefreshEntities` and in validation, and it reads the case file through `CurrentCaseFile` in three places. Those places are the transaction tag built in the commit path, the unsubscribe loop for `TypeOrPropertyDescriptionChanged`, and the matching subscribe on load. It hands entities to the grid editor through `SetEntities`. The editors themselves disagree on naming. One calls its read-only flag `IsEditing`, another `Subscribed`, another `Active`. Their caption maps are `CaptionMap`, `Selection` or `Captions`. Their load method is `SetEntities` or `ShowCommonProperties`, and their clear method is `ClearEntities` or `ResetState`. The helper itself is reached as `SelectedEntities`, `BowTieCaseFile` or `MyType` from inside editors.

I'm settling on one vocabulary: `IsReadOnly`, `Tabs`, `BindingManager`, `LoadEntities` and `Reset` on the editors, and `CaseFile`, `List`, `CurrentSelectedEntities` and `CurrentEntityType` on the helper. The registry call becomes `Register`. Because the helper's properties and the editor's load method change name, this host has to follow, or it won't compile. I could leave the old names in place as forwarding members, but that keeps the very duplication I'm trying to remove. Readers would still meet two names for one thing, so I'm renaming outright and updating every caller.

The behaviour here must stay exactly as it is. The case-file event subscription is the delicate part. The unload loop removes `OnEntityClassCriteriaChanged` once per entity, and load adds it once per load. Both sides need to point at the same case-file property after the rename, so I change them together. The validation branch must still pass the list only when exactly one entity is selected and call `Validate()` with no argument otherwise. The transaction tag must still use the singular description for one entity and the plural with a count for more than one. `RefreshEntities` must still cache the selection in `_EntitysForRefreshPluginAtEnd` when it is non-null.

Beyond this file, the interface declaration, the helper class, `EditorRegistry`, and every editor implementation need the same renames. That includes call sites such as constructors that clear themselves by loading null. A few comments still mention the old names, such as the note about handlers attached after `FinishUXControlWiring` and the remark that `ClearEntities` can call `SaveViewState`. They still need a look so they don't point at members that no longer exist. I also need to search for reflection or string-based lookups of these member names, since the compiler won't catch those.

A build of the whole solution is the first check. Beyond that, a test should pin down what the host does on a load and an unload. Loading entities should reach the editor's load method with the current list. The case-file description event should be subscribed once per load and released on unload. Committing one entity versus several should produce the singular and plural transaction tags. Validation should receive the list only for a single selection.